The assistant draft stage enums use different names in different places: Interpreting versus Understanding, ResolvingProducts versus Matching, Complete. The same stages should have one set of names across quote, invoice and product drafting, so the code is predictable and status mapping stays consistent.

In the quote draft window, the status-text switch maps QuoteDraftStage values to localized strings. Today those values are Preparing, LoadingModel, Interpreting, ResolvingProducts, BuildingProposal and Complete. The invoice window uses Understanding, Matching, Building and Complete, and the product window uses yet another subset. The strings behind them are the same concept: QuoteAiStatusUnderstanding, QuoteAiStatusMatching, QuoteAiStatusComplete. Only the enum member names drift. I'm aligning on UnderstandingRequest, MatchingRecords, BuildingProposal and Completed, because the quote enum already has BuildingProposal and these names describe the step clearly.

The UiText keys stay unchanged, so existing translations keep working. The fallback arm still returns the Preparing text. The enum definitions probably live in the assistant services and need the same rename, along with every place that reports progress with these stages. The other enums in this sweep need their own renames too, such as the backup health and hardware rating. A test should check that each stage maps to its expected status key and that no stage falls through to the Preparing fallback by mistake.